The upload handler for the photo album button and the upload coroutine are hard to read. The locals are named text, text2, text3, text4 and data, and the coroutine's last parameter is called userDesribe. It is misspelled and also misleading, because it carries the whole query string, not a user description. ToBinary copies its byte array into a second variable for no reason, and the coroutines are started with a redundant base qualifier. Please tidy these names and forms so the code says what it does. Upload behaviour, the query string and the encoded output must stay exactly the same.

The album button handler builds an upload request. It calls ToBinary on two fixed Chinese strings, one for an address and one for a mood. It uses a fixed user id of "10001" and an equipment name of "oppo". It reads the saved photo from destination, concatenates a query string of userShowType, userShowAddress, clientEquipment, userId and userShowDesc, and passes all of that to UploadPNG. The locals are called text, text2, text3, data and text4. None of these names says which value goes into which query key, so the only way to check the mapping is to count positions in the Concat array. UploadPNG names its third parameter userDesribe and appends it to screenShotURL. The name is misspelled, and it suggests a description when the value is really the full query.

I am going to rename by role: address, mood, userId, equipment and query. The UploadPNG parameter becomes query too, so the call site and the callee agree. Inside ToBinary, the loop reads from array, which is only an alias of bytes. I will loop over bytes directly. I also considered turning the loop into a foreach, which the alias form hints at. The indexed for loop is already there, though, and keeping it makes the change smallest. I will drop the base. qualifier on the StartCoroutine calls. ARUIManage derives from MonoBehaviour, so the unqualified call resolves to the same inherited method, unless the class declares its own StartCoroutine, which I should confirm.

Nothing functional should move. The order of the Concat elements must stay identical: address after userShowAddress, equipment after clientEquipment, userId after userId, and mood after userShowDesc. The Debug.LogError call must still log the mood value, which is what text2 held. The form fields frameCount and files, the MIME type, and the error handling in UploadPNG stay untouched. The renames are all local or private, so no other caller should be affected. I will still search the project for any other use of UploadPNG.

A test should pin down that the query passed to UploadPNG is character-for-character the same as before for the fixed inputs. It should also check that ToBinary still returns eight '0'/'1' characters per UTF-8 byte, including for the multi-byte Chinese input, with PadLeft keeping leading zeros.